The local variable `hheight` in the method that works out how many search result items fit per column in the Search.UI.Controls code is cryptically named. Readers can't easily tell it holds the height taken up above the results list. Give it a clear, descriptive name. Behaviour must not change.

This method works out how much vertical space is left for the search results. It takes the larger of `TitlePanel.DesiredSize.Height` and `TitlePanel.ActualHeight`, adds the title panel's top and bottom margins and the list box's top margin, and stores the sum in `hheight`. It then subtracts that value and the list box's bottom margin from `size.Height`, and floors the result divided by `_itemSize.Height` to get the number of items per column. The abbreviation hides that the value is everything above the list, so I'm renaming it to `headerHeight`.

This is a pure rename. The arithmetic, the Math.Max choice and the floor stay exactly as they are. The variable is local, so only its declaration and its single use in the `height` calculation change, and nothing else in the project needs updating. No new test is needed beyond the existing behaviour still compiling and producing the same counts.